The event handlers in the columns drop-down editor declare their event argument as a bare `EventArgs`. Across the project, handlers are being written with the fully qualified `System.EventArgs`. This control should follow the same form, so signatures read alike and the type always resolves the same way. Its behaviour should not change.

`EditorColumnsControl` has two handlers that take `e As EventArgs`. `EditorColumnsControl_Load` sizes the control to `ListBox1.ItemHeight` times the item count. `ListBox1_SelectedIndexChanged` maps the selected index to an `AnswerBankColumnsEnumeration` value. Both rely on project imports to resolve `EventArgs`. Other forms and controls, and new code such as the epigraph picker, spell it `System.EventArgs`. If a type with the same short name ever comes into scope, a bare name could bind to the wrong type. It is also inconsistent with the rest of the code. I only qualify the parameter type. I leave the parameter names, the `Handles` clauses and the method bodies alone, so wiring and behaviour stay the same.

The missing-letters editor gets the same edit. Its Load handler is oddly named `EditorColumnsControl_Load`, but renaming it is out of scope here. The check is that the project still compiles. The drop-down should still size to its items with no scroll bar, and picking a row should still set `Columns` and close the editor.